The app's primary colour comes out wrong. Wherever `PrimaryColor` is used, the value is not the intended `#7880AA` but probably transparent black. Its value should match `PrimaryDroidColor` from the first time it is read, so the themed parts of the UI show the correct colour.

`PrimaryColor` is initialised from `PrimaryDroidColor.ToArgb()`, but `PrimaryDroidColor` is declared after it in the class. Static initialisers run in textual order. So when `PrimaryColor` is set, `PrimaryDroidColor` still holds its default value. That value is probably a zeroed Android `Color` struct, so `PrimaryColor` becomes 0 instead of the ARGB value of `#7880AA`. The existing doc comment even admits the dependency on a property "declared below it", which is exactly why it fails.

The smallest fix is to declare `PrimaryDroidColor` above `PrimaryColor` and update the comment to say "above". I could instead parse the literal a second time in `PrimaryColor` or turn it into a computed getter. Parsing twice duplicates the colour string. A computed getter would change the settable-property behaviour that callers may rely on. `AccentColor` parses its own literal, so its order does not matter.

A test should check that on first access, `PrimaryColor` equals `Color.ParseColor("#7880AA").ToArgb()`.